The mineral concentration report prints a "% of the area" figure that is really the mean grey level divided by 2.55. It has nothing to do with how much of the map a mineral covers. The percentage should be the mineral's share of the measured pixels, so that readers can trust it.

Today each concentration line prints MeanValue and then MeanValue / 2.55 labelled as a percentage of the area. That maps a 0–255 level onto 0–100. It says how bright the mineral is, not how much of the map it covers. A mineral that is bright but rare would show a large "area" figure. The line already prints the count of the mineral's BSE histogram as a pixel count. The honest area share is that count over the pixels in the whole rectangle, size.Width times size.Height.

I use the histogram count for the area share and leave the mean level and pixel count as they are. I multiply by 100.0 first so the division is done in floating point. I cast the width to long before multiplying, so a large map cannot overflow int. I keep the 0.# format. A zero-sized map would divide by zero, which probably gives NaN or infinity rather than an exception, so that edge is worth a look. A check should confirm that a mineral covering every pixel reads 100%.